Two gameplay behaviours have no test coverage. When a stray ball lands on the walking penguin, it should laser the ball into the basket and score 20. A police car tuned slower than usual should still reach its stop rather than creep forever near the end of its path. Both need tests so regressions show up.

In PoliceCar, once step passes 0.9 the speed is multiplied by 0.98 every frame. That decay is geometric, so the total distance left to travel is bounded. A car with a small enough fullSpeedCar therefore stalls short of step 1 and never plays its arrival sound. I am flooring the braked speed at a tenth of fullSpeedCar so it always finishes. I prefer this to capping the number of braking frames because the car still decelerates visibly. The test forces fullSpeedCar to 0.05, clears the played sounds, sends StartAnim, and waits up to 40 seconds for "POLICEMEN".

For the penguin, the walking path is probably built wrongly. The dummy translates in its own rotated local space, and it steps by dist/nPoints where nPoints−1 steps are needed. The laser path likely ends away from the basket, so Pingouin needs fixing too. Its end-of-walk cleanup should also turn off the jetpack and stop the audio. The test starts level 4 and waits up to 20 seconds for isWalking. It then throws a ball into "Pingouin" and expects isLasering within a second, then exactly 20 points. Both tests end with World.NoErrors.